The front desk staff view class keeps several private fields with meaningless names, such as VGYeZZOumP, dbHelUwWJr, wAMBYgYele, LSpe7WBXEd, NE9Bo2OPUS and aANBenvBaa. They hold the staff number or name display setting, the selected staff key, the cached attendance list, the voice announcement queue and its repeat counter, and the last selected department. They are shared across the partial class files and nested helpers, so every read needs a comment or guesswork. I want them to have descriptive names, with their comments updated to match, and no change in behaviour.

The class is split over several partial files and keeps its state in private fields. A few already have readable names: m_selectDepartmentShow, m_trueWorkStaffList, m_currentStaffRecord, m_empSpeakMsg and m_isDragging. The others are opaque strings. Some comments help with the trailing notes, such as "0 显示编号，其他显示姓名" on VGYeZZOumP and "选中员工的主键" on dbHelUwWJr. Others have no comment at all. NE9Bo2OPUS is the speech repeat counter, and aANBenvBaa is reset next to dic_ListBoxAll. Readers of the speech loop or the refresh branch have to jump back to the declarations to follow the logic.

I'll give the fields names that describe their role, in the existing m_ convention. VGYeZZOumP becomes m_nameOrNoShow, after the v_nameorno_show setting it is loaded from. dbHelUwWJr becomes m_selectedStaffPk, which is the pk saved from SelectEmpStaffModel before the lists are rebuilt. wAMBYgYele becomes m_clockRoomAttendanceList, the unfiltered type 0 result. LSpe7WBXEd becomes m_speakInfoList, the EmpStaffSpeakInfo queue. NE9Bo2OPUS becomes m_speakCount, which is compared against i_reportNumberTime. aANBenvBaa becomes m_lastSelectedDepartmentPk. I'm not going to wrap these in properties or restructure anything. A pure rename keeps the change easy to review. Other opaque fields, like zH9ejqmJqk, ohsez5MbI2, Fx6eRDpwl1, EOJewU7vjS and CRBeV7iDdU, already carry comments or are outside this pass. I'll leave them for now rather than guess at their meaning.

The rename has to reach every partial file and every nested helper class. The refresh logic reaches into the outer instance through a chain like IvXpSayNZHV.GkypSdf3iPQ.LSpe7WBXEd. It reads the speak list and the name or number flag there, so those accesses must move too. The speech routine increments and resets the counter in several places, including the path that starts the next entry. GetEmpSpeakMsg reads and prunes the queue. RemoveSpeakInfo and the code that adds a new speak entry when a staff member goes on the clock use the list as well. The ButtonName11-style refresh branch zeroes the department field. The compiler will catch any reference I miss. Comments that name the old identifiers also need updating, or they will point at fields that no longer exist. That covers the notes about the "(0)" suffix, the type 0 caching and the dic_ListBoxAll reset.

A few edge cases need care. The v_nameorno_show branch only assigns when the setting is non-null, so the field keeps its previous value otherwise. I must keep that exact guard. Selection restore only looks up a card when m_selectedStaffPk is non-zero and no match has been found yet. The type == 0 condition for caching the attendance list must stay as is. The speak counter rises before the message check and resets at >= i_reportNumberTime. All of these conditions carry over unchanged. The only new thing is the identifier names.

Because these are private fields, outside callers shouldn't depend on the names. Still, it's worth checking for anything that resolves members by string, such as reflection, serialization or XAML bindings against this class. Those wouldn't fail to compile, they would just stop finding the field at runtime. Probably nothing binds to private fields, but I'll grep for the old names across the whole project, including non-C# files.

Tests should pin down that behaviour is identical. With v_nameorno_show set to 0, the staff labels show the number plus the turn suffix, and with any other value they show the name. A previously selected staff card stays selected after a refresh. Voice announcements repeat i_reportNumberTime times per entry and then move on. Entries leave the queue when a staff member changes state. The refresh button clears the department selection and returns to the full list.